Several identifiers in the game script code are misspelled or misleading. The camera shake's decay rate is stored in a field spelled "CameraShapeSpeed". The per-unit flag for a unit's first action is spelled "FistTimeAction". In CalculStatData, the AP gain and cap live in locals called bori and maxbori. A Vector4 that holds sprite size info is called id. Readers stumble over these names, and searching for "shake" or "first" misses them. I want every one given a name that says what it holds, with gameplay, camera and AI behaviour left exactly as they are.

Right now SetCameraShake stores its speed argument in CameraShapeSpeed. The per-frame update then lowers CameraShakeValue by dt times that field and adds a cosine offset to the camera's y. The field name is a one-letter typo for "shake", and it is declared right after CameraShakeValue and CameraShakeCpt, so it reads as a separate concept when it isn't. The BoardUnit struct has a bool FistTimeAction. It is set to true when a unit becomes selected, and it is copied along when the board array is compacted after a unit is removed. It is meant as "first time action". Neither typo causes a bug, but both hurt readability and searchability.

CalculStatData computes the AP a unit gains this turn: base AP plus SPD / 50. It adds that to g.AP and clamps the result at the gain plus half the gain. The locals bori and maxbori say nothing about this, so I'll call them ap_gain and ap_cap. In the two number-layout routines, the Vector4 filled by GetSpriteInfoSize is called id, but only its z component (a size) is ever read. Calling it info avoids confusion with actual IDs such as g.ID elsewhere in the same file.

I'm doing plain renames, not restructuring. An alternative would be folding the duplicated shake update into one helper, since the same decay code appears both in this file's camera update and in CameraCinemaScript. That changes structure and raises the risk of behaviour drift, so it doesn't belong in a naming pass. Renaming only keeps every arithmetic expression and comparison identical: the AP clamp still uses a strict greater-than, and the shake still clamps at zero.

CameraShakeSpeed and FirstTimeAction are public. Every reader has to move with them: CameraCinemaScript reads the shake speed, and PHASE_enemy_unit_turn tests and clears the first-action flag. The explanatory comments that mention the old shake-field name also need updating, or they will point at something that no longer exists. While I'm at it, a few equally unclear locals elsewhere are worth fixing:
- In DialogScript, the voice-channel bool named mute actually holds isPlaying, and the sample is read only when it is true, so it should be called playing.
- In AIScript, all_dist is a count used to average positions, so it becomes all_count.
- Also in AIScript, turn_ap is a step count rather than AP, so it becomes max_steps, and the loop counter qwert becomes attempt.

Renaming a public struct field could matter if BoardUnit were ever serialized by name. It lives in a static class and is probably only runtime state, but that still needs a quick check. I also need a project-wide search for the old spellings, including any editor scripts or string-based reflection, so nothing silently keeps referring to them.

The main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that behaviour is unchanged. SetCameraShake followed by updates should decay the amplitude to exactly zero at the same rate as before. CalculStatData should produce the same AP and MAX_AP for a given base AP and SPD, including the clamped case. An enemy unit should still flash its red silhouette only on its first action after selection.